The CompleteProfile screens (grades and acceptance results, the registration wizard, contact info, notes, participations, agreement approval) no longer build. They refer to the shared current-user holders, Ibda.IbdaUser and Taarrof.TaarrofUser, by a bare name that no longer resolves to the right place. Some calls to shared helpers also still pass arguments under parameter names those helpers no longer use. These screens should compile again and keep working as before: same user, same ID sent to every service call, same loading and success behaviour. Nothing the user sees should change.

In the grades and acceptance view model, `CurrentUser` is an expression-bodied property that reads `Ibda.IbdaUser` on every access. The loading routine passes `Ibda.IbdaUser.ID` to each service call in turn: `GetRegisterationInformationAsync`, `CheckCheckMeqiyasExamUsersAsync`, `CheckGradesVisibility`, `GetAcceptanceResultAsync` and, when a grade is found, `GetStudentsExcludedDegreeAsync`. The program list loader uses the same ID with `GetTrackAcceptanceResultAsync`. All of these depend on the bare name `Ibda` reaching the static holder of the signed-in user.

The shared state classes now sit under `SharedStatuses`, so `Ibda` on its own probably no longer binds to that holder, and every one of these references breaks. The sibling views have the same problem with `Taarrof.TaarrofUser`. One of them is to spell out `RenbeBex.Services.SharedStatuses.Taarrof` in full, which suggests the short name can clash with, or fail to reach, something else inside the Views namespaces.

I considered adding a using directive or an alias at the top of each file. I prefer writing `SharedStatuses.Ibda.IbdaUser` at each use. It states plainly which holder is meant. It cannot silently bind to some other `Ibda` later. It also matches the form the other CompleteProfile files are taking, so all of them read the same way. An alias would hide the move, and a wider using could bring the ambiguity back. I will not change any logic while doing this.

The behaviour has to stay exactly the same. `CurrentUser` must remain a property that reads the static holder on every access, not a field captured once, because its comment promises it follows changes to the user. The wizard view model in the neighbouring file is different: it captures `currentUser` into a readonly field at construction, and that difference stays as it is. Several things in the loader must also keep their current order and early exits. It clears `ExcludeInfoVisible` first, sets `NoDegreeVisible` and returns 0 when there is no exam record, stores the grade settings into `AppSettings.EPortDegreesSettings`, and runs the exclusion lookup only after a found grade. Only the source of the ID moves.

Other call sites need the same treatment. The contact info builder, the notes and Sharakah participation views, the awards loader and the agreement popup all read `Taarrof.TaarrofUser`. The shared helpers have also renamed some parameters. `CheckApiResponse` now takes `ignoredValidationStatuses` where it took `returnSuccessMeta`, the service-caller helper takes `loadingMessage` instead of `title`, and `isShowLoading` replaces `showLoadingMask`. Those named arguments have to follow, or the build still fails. The pipe-separated status strings and the Arabic loading text stay the same. Files I have not touched may still use the old names, so I will search the project for bare `Ibda.` and `Taarrof.` references.

A test should pin down two things. First, `CurrentUser` returns the same instance as `SharedStatuses.Ibda.IbdaUser` and reflects a reassignment made after the view model is built. Second, the loader sends that user's ID to each registration client call. It is also worth checking the no-degree path: it should still stop before the settings, grade and program calls, showing the change did not alter control flow. Beyond that, a clean build of the project is the main check.